TrackingAimPoint has the same small noise in both of its aiming methods. Each stores the converted viewport-to-world point in a throwaway local before assigning it to the target. Each also goes through gunTrans.transform to rotate a Transform it already holds. Tidy both spots so the aim logic reads plainly, with aiming behaviour left exactly as it is.

Both aiming methods in TrackingAimPoint do the same thing. They take the anchor's viewport position from cam and force its z to depth. They convert it back to world space through DataClass.Instance.gameData.mainCam. The result goes into a local pos2 that is used only once, to set target.position. Then, if gunTrans is not null, the gun looks at the target and gets a 2-degree pitch through gunTrans.transform.Rotate. gunTrans is probably already a Transform, since LookAt is called on it directly. If so, the .transform hop returns the same object and only adds noise. I'll assign the conversion straight to target.position and call Rotate on gunTrans itself.

Order matters, and the existing comment says so: LookAt replaces the whole rotation, so the pitch must still come after it. The null guard on gunTrans stays, because the "anchor" child lookup in Awake may find nothing. Neither method's behaviour should change. A test should check that after the update, target sits at mainCam's viewport-to-world point at the given depth, and that gunTrans faces the target with an extra 2-degree pitch. It should also check that the method runs without error when gunTrans is null. Similar cleanups elsewhere in the project follow the same pattern.